The data-access code that maps reader rows onto tblDicQuestionBank models is cluttered with redundant casts. Each assignment wraps a Convert call in a cast to the type that call already returns, such as (String) around Convert.ToString or (Int32) around Convert.ToInt32. The casts add noise, draw analyzer warnings, and make the two mapping blocks harder to read and review. I want those redundant casts gone from both mapping blocks. Behaviour must stay exactly the same: the same columns, the same DBNull skipping, and the same resulting values.

Right now, each of the two places that build a DataModels.tblDicQuestionBank from a reader checks every column for DBNull and otherwise assigns a converted value. Most of those assignments look like (Int32)Convert.ToInt32(...), (String)Convert.ToString(...), (Byte)Convert.ToByte(...) or (DateTime)Convert.ToDateTime(...). Each cast names exactly the type the Convert method already returns, so it is an identity cast. The compiler treats it as a no-op, and it only adds visual weight. The first block sits inside an extra level of nesting. The second block is a near copy of it with the same fields.

This isn't a bug, just clutter. Probably the mapping was written to a fixed template that always emits a cast, whatever the target type. So the fix is to drop the casts wherever source and target types match. I'm keeping the empty-then-else DBNull shape as it is. Rewriting it into a negated condition or a helper method would be a bigger change, and the request is only about the casts. A shared helper for the two duplicated blocks is tempting, but it's out of scope for this cleanup.

The edge case that needs care is InsertDatetime and scrq. Both are assigned with (DateTime?)Convert.ToDateTime(...), and I'm leaving those alone. That cast isn't an identity. It converts DateTime to a nullable, which presumably matches how those properties are declared. The assignment would still compile without it through the implicit lift, but the cast is not redundant in the same sense, and leaving it keeps the edit strictly to same-type casts. last_modified, by contrast, gets a (DateTime) cast over Convert.ToDateTime, so that one goes. This only holds if last_modified is a non-nullable DateTime, or if implicit conversion covers it, and either way the assignment compiles. The same reasoning applies to zt as Byte, and to ID, QuestionValidFlag and OptionQty as Int32. If any of those properties were a nullable, removing the cast would still compile, because the source type converts implicitly into the nullable. A narrower target is unlikely given the existing casts. I should still glance at the model class to confirm.

I'll make the same change in both blocks so they stay in sync. Fields further down, starting at scczyxm, may carry the same redundant pattern. I need to check them as well, so the cleanup is consistent and doesn't leave half a block untouched.

Nothing else has to change. Method signatures, column names, and the DBNull handling all stay exactly as they are. Since the removed casts were identities, the generated IL should be essentially identical.

For tests, a round-trip test that reads a known row and compares every model property would show the mapping is unchanged. It should include a row with DBNull in several columns, to confirm those properties keep their defaults. It should also include non-null InsertDatetime and scrq values, to confirm the nullable date properties still get populated. Running the existing suite and confirming a clean build should be enough beyond that.